The gold report window lays out no usable columns by itself: its grid only shows gold's rows once the user picks columns in the field chooser. On opening, it should show its usual columns, such as description and bid, without that step.

Today this test calls m_objFrmUISelectFields_m_eventApplySelectFields with Columns for sDescription, sSource, nBid and nAsk before it waits for the grid. That call stands in for the user's choice in the field chooser. Without it the window probably has no column profile to lay the reply out under, which is the gap users hit. Once the window carries its own built-in columns, the test should run without the call, so that it checks what a user sees on opening. The request checks before this point stay as they are: segment 13, instrument type 1 and the 1195=-1 filter.

The assertions need no change. PumpUntil still waits for two rows with a non-empty sDescription in row 0. The names "Gold London AM Fix" and "Gold Zurich", the "2401.50" bid, and the zero shown blank must all hold under the built-in layout. The same should hold for the related report windows, whose tests drop the same call. I still need to check that each built-in profile includes every column those tests read.